When I create a blank solution, it comes with nothing but the repository row, so it has no technologies at all. Before I can add a first server, I have to define a technology by hand: its name, its provider and a connection-string template. That is tedious, and the template syntax is easy to get wrong. A new blank solution should already offer SQL Server and ODBC as ready-made technologies, each with a sensible connection-string template. The new solution should still count as unsaved and unmodified, just as it does today.

Today NuevaSolucionEnBlanco builds a dsBingo holding one BI_ID row and one BI_REPOSITORIOS row named "Nueva solución". It calls AcceptChanges on the dataset and wraps it in a new Repo with a Nothing ManagerServicioBingo. Nothing else is put into the dataset, so the technology list starts empty. I want the default technologies to be part of the blank solution itself. That way the first server can pick one straight away.

I could add rows directly to the technology table in the dataset. But I don't know that table's exact columns or how the ID is allocated, so I would rather go through the object model. I'll construct the Repo first. Then I'll call repo.Tecnologias.NuevaTecnologia for each default and set Nombre, TipoProveedor and ConnectionString on it. That path probably takes care of the ID assignment and any defaults the same way the UI does. I'll keep the defaults in a small shared table of name, provider string and template, and parse the provider with Enum.Parse against TiposProveedor. I'll fill that middle column from the enum's ToString, so a rename of SqlClient or ODBC breaks the build at compile time and not silently later. The templates use the Bngml placeholders over SERVIDOR, DATABASE, TIPO_AUTENTIFICACION, USUARIO and PASSWORD. SQL Server switches between Integrated Security and User ID/Password depending on whether authentication is 'Windows'. ODBC uses DSN, with an optional Database clause when DATABASE is not empty.

The ordering matters. AcceptChanges has to run after the technologies are added, so the solution still looks pristine and not dirty. I need to check that NuevaTecnologia works on a Repo that has no manager and does not try to reach the service. A test should pin three things: a blank solution has exactly the two technologies with the expected names and providers, the dataset reports no pending changes, and a server created on it can resolve each template.